When the last complete lines from the meter and the prompt arrive in the same read, for example because a DataReceived listener is slow, the serial channel drops those lines and only signals ready for the next command. Every complete line should still be raised before the prompt is signalled.

In the receive loop, when a prompt is configured, the code checks whether the prompt occurs anywhere in rawData. If it does, it raises OnReadyForNextCommandEvent and clears rawData. Any complete lines still sitting ahead of the prompt in that chunk are thrown away. This only stays hidden while reads happen to deliver the prompt on its own. With a slow listener, the final log lines and the prompt come in one read, and those lines never reach DataReceived.

The smallest fix is to take the prompt shortcut only when there is no newLine before the prompt's position. Otherwise the loop goes on splitting lines as it already does and meets the prompt on a later pass. I am keeping the existing behaviour of discarding whatever follows the prompt. The test should make a listener sleep on the "P,Manual,S01" line, then check that every line is raised and that ready is still set.